In the IVA book query, filtering by point of sale drops rows that belong to that point of sale. The displayed voucher number also shows the wrong tail. Filtering by point of sale should keep the matching rows, and numbers should read as letter, point of sale and eight-digit number.

The point-of-sale filter compares the four-digit padded codes from ParsearBocas against Substr1(r.Nrocom, 3, 6). Judging by how the formatter calls Substr1, the third argument is probably a length, not an end position. If that is right, the filter takes six characters where it needs four, so it should never equal a code like "0001". The formatter has the same kind of mistake. Outside the CAI case it takes Substr1(s, 5, 12), which for a 13-character raw number like "000100000001A" probably runs on into the trailing letter. Its doc example also has one digit too many. I plan to shorten both lengths, to 4 in the filter and to 8 in the formatter. I prefer that over changing Substr1, since other callers probably depend on how it behaves now.

I want a test that pins both fixes together on the fixture data. For March 2026 with PtoVta "1", rows 1, 2 and 4 should come back in that order. The first row's Nrocom should read "A-0001-00000001". That shows the filter matches against the formatted number and that the number part no longer carries the letter. The CAI branch keeps Substr1(nrocai, 1, 17) and still needs its own check.